When the server pushes config changes to clients, the AffectPlayer toggle and the bulk server settings should each travel on their own channel. Today both broadcasts go through one unqualified channel reference. That does not match that intent, and it becomes ambiguous once a further config-sync channel exists for clients sending edited server config back.

Right now this block calls serverChannel.BroadcastPacket twice, once with NetworkApiConfigAffectPlayerMsg and once with NetworkApiConfigServerSync. The comment says AffectPlayer belongs on the player toggle channel, apart from the bulk sync. A bare serverChannel can only resolve to one field, so at least one of these packets is probably going out on a channel that never registered its message type. In StartServerSide, NetworkApiConfigAffectPlayerMsg is registered on PlayerFootprintsSync.FootprintsPlayerToggleChannel. I am adding ClientServerConfigSync, which has its own serverChannel, and that would make the bare name even more fragile. So I will qualify each call as PlayerFootprintsSync.serverChannel and ServerConfigsSync.serverChannel. That keeps each sync class in charge of its own channel, rather than funnelling everything through one shared field.

I still need to check that both static channel fields are actually assigned when the server starts. The toggle registration's return value is not visibly stored, so this block could otherwise hit a null when it runs. A test should change a server config value and confirm that a connected client gets the AffectPlayer value through the toggle handler and the remaining settings through the server sync handler.